The diabetes template never picks up "Max BP therapy" from the patient's history. A patient coded with 8BL0. still shows the item as not done, so clinicians see a false gap and may record it twice. The template should recognise that code, showing its date in the summary and counting it as done.

Row 28 of the summary array is filled by PopArray3, which compares each history row's ReadCode against the codes listed for that row. For "Max BP therapy" the listed code is "28BL0.", which is six characters with a stray leading "2". The other Read codes in the array are five characters, such as "8I3Y." and "6896.". So the entry can never equal a real history code, and the row stays empty. The cause is a typo, not a matching rule, so the fix is to correct the literal to "8BL0.". Adding prefix or loose matching in PopArray3 would change the behaviour of every other row. The empty extension argument stays as it is, because this item carries only a date.

I should check the rest of the file for the same mistyped code, for example in a lookup or recall list. The diabetes tests open the template on patient 2 with history added through Entry. A test should add an 8BL0. entry, then assert that the Max BP therapy item shows that date.